The program's smoke run stops as soon as the menu loads level "1". It only reports whether the battle scene loaded and never plays any part of it. That leaves the enemy soldiers, paratroopers, attackers, bullets, kill counter, player health and alarm unexercised end to end. The run should go on into the battle itself: a soldier opens fire, the animated attackers cycle through their states, a player bullet hits, and an air strike lands. It should then print a summary line of kills, kill label, player health, alarmed soldiers and enemy bullet count.

Today Main subscribes to SceneManager.sceneLoaded with a lambda that only sets a bool, battle_loaded, to whether the loaded scene's name is "1". After play_game and one frame it prints the level, the loading text and that flag, and then the run ends. Nothing is built for the battle, so there is nothing to drive. The battle_scene builder now assembles scene "1" in code: player, HUD, spots, alarm, and one soldier of each kind. The natural step is to replace the flag with the built scene itself. The sceneLoaded handler builds battle_scene when the name is "1" and sets it to null otherwise, and "battle loaded" becomes battle != null.

A new play step then drives the fight. It runs some frames, has the placed soldier start_shooting as the level would, and pushes the attacker's and active soldier's Animators through a fixed sequence of states with Animator.Play. That mimics their controllers, since nothing else moves Animator states in this run. It fires a player bullet with a Damage of 100 at the soldier, calls die_with_air_strike on the paratrooper, runs 100 frames, and prints GameManager.soldier_killed, the kills label, player_health.health, and enemy_alarm_manager's enemy_alarmed and bullets_count_enemy. The bullet is built with menu_scene.make the same way battle_tests builds one.

If the scene never loads, battle stays null and play would fail. The printed flag shows that case first. The bullet-target fix in enemy_bullet_mover and player_find on enemy_attacking_1 probably matter here, since this run is what reaches them. Expected values belong in battle_tests rather than in this output.